When a DTM asks the program to show a message, the user only ever gets a box with an OK button. The DTM is always told OK, whatever the user meant. The requested buttons, icon and default button are ignored. Where they are used elsewhere, errors get the warning icon, warnings get the error icon, and DMbutton1 and DMbutton2 select the wrong default. DTM messages should appear as requested, with the correct severity icon and default button, and the user's actual choice should go back to the DTM.

Today both IEnvironmentGui.ShowDialog implementations, in the view and in the device-management callbacks, show only the text and caption and return RMOK unconditionally. So a yes/no question like "Overwrite?" can never be answered No. I want both to go through MessageTranslator.GetTranslatedMessage to get buttons, icon and default button, and pass those to MessageService.Show or MessageBox.Show. The returned DialogResult then maps back to ResultMessageEnum by prefixing "RM" and parsing, which relies on the enum names matching (RMNo for No, and so on). A switch is more explicit, but the naming convention keeps both call sites to one line.

Reusing the translator exposes its existing mappings, and the comments admit they are swapped. IMGError gives Exclamation and IMGWarning gives Hand. DMbutton1 gives Button2 and DMbutton2 gives Button1. The comments say the FDT ShowDialog mapping and MessageTranslator must change together, so I fix both: Hand for errors, Exclamation for warnings, and DMbutton1/2 to Button1/2. The DMbutton3/4 mappings still need a look. The test goes through the program's real IEnvironmentGui. It answers No to a yes/no error prompt and expects RMNo with Hand and Button1. Then it checks that a warning with DMbutton2 shows Exclamation and Button2. The host presumably needs a way to script the answer and record the icon and default button.